The scripts for this Unity project still depend on the Boo and UnityScript runtime libraries. They carry `Boo.Lang`/`UnityScript.Lang` imports, `#pragma warning disable` lines, and helpers such as `Hash` that come from those runtimes. The goal is plain C# that uses only the standard library and UnityEngine, so the scripts compile and read without those extra assemblies. Door animation and other behaviour must stay the same.

In `LotusLevel`, `OpenDoors` and `CloseDoors` each build two iTween argument tables, one per door. They type the variable as `System.Collections.Hashtable` but create it with `new Hash()`, which is a type from the Boo runtime. The file also imports `Boo.Lang`, `Boo.Lang.Runtime`, `UnityScript.Lang` and a `UnityBuiltins` alias, and it starts with `#pragma warning disable 168` and `219`. None of that is needed once the objects are ordinary `Hashtable` instances. `System.Collections` is already imported, so I can write `Hashtable hashtable = new Hashtable()` and drop the foreign imports, the alias and the pragmas together. Keeping `Hash` would mean keeping the Boo assembly just for one constructor. iTween takes a `Hashtable`, so the plain type is the natural argument. The keys and values ("x", "easetype", "time" and the numbers) stay exactly as they are.

The same cleanup is needed across the other scripts. `Extensions.get_length` becomes `.Length`, `UnityBuiltins.parseInt` becomes `int.Parse`, `RuntimeServices.op_Addition` becomes string concatenation, and the enumerator loop in `CamController` becomes a `foreach` over the transform's children. One difference needs a look: `int.Parse` throws on bad input, and `parseInt` probably did not. After that, the project should build with the Boo and UnityScript assemblies gone. A quick play-through should confirm that the Lotus doors still slide to ±150 and bounce shut at 0.